The player's tap shots roll for a critical hit using the first ally's critical-chance upgrade instead of the player's own. Upgrading the player's critical chance does nothing, while upgrading ally 1 changes the player's crits. The player's roll should follow the player's upgrade.

The roll is UnityEngine.Random.Range(0, 20 - (cri_chance + (cri_chance_level - 1))), and a result of 0 makes the hit critical. In this player hit-damage script, both terms come from game_manager.item_friend_1_cri_chance and item_friend_1_cri_chance_level. That is probably a copy from an ally's script that never got renamed. The fix is to read item_player_cri_chance and item_player_cri_chance_level in the same formula. I am not adding a shared helper, because the ally scripts keep their own per-ally fields. The formula, the int-range bound behaviour and the critical branch below stay as they are.

I should still check the ally scripts for the mirror mistake, an ally reading the player's fields. A test should give the player and ally 1 different critical settings and confirm the player's crit rate follows the player's. One way is to set the player's values so the bound reaches 1, which makes every tap critical. The boss-tap test then sees only the critical number, for example 66 rather than 44 at level 10.